The room editor in the main scene cannot name a room or offer save choices. When a room is saved, the user should be able to give it a name and choose whether to override the existing room or save a new one, and whether it goes to the spec or the project. These panels must start hidden and appear only when the editor or a save opens them.

Right now the scene setup for the room editor sets its numeric ranges and wall offset, then builds the metric input options panel and its fields with the Panel and Field helpers. The editor has no UI for a room name or for save decisions, so saving gives the user no say in naming, overriding or location. I'll build three panels as children of the editor: a room-name panel holding a TMP_InputField, a save-warning panel with a TextMeshProUGUI title, and a save-location panel with its own title. I assign them to roomNamePanel, roomNameField, saveWarningPanel, saveWarningTitleText, saveLocationPanel and saveLocationTitleText, which the editor component probably needs to gain if it doesn't already have them.

I reuse the Panel helper, as the metric options do, so the new UI fits the existing construction pattern. A new hierarchy style would not match. All three panels are set inactive right after creation, so they never show up on scene load. The editor logic still needs a look to make sure it activates them when needed and wires up the override, new, spec and project buttons. A test should check that each reference is non-null and that each panel starts inactive.